Calling a block's service by name is unreliable now that components have become blocks under IBlock. Any public method with the right name can be called, marked or not. An override that lacks its own marker is not treated as a service. A null argument crashes the lookup. A method with a trailing params array is only found when the argument count matches exactly. The lookup cache is shared without locking. I want services to be only methods marked with the BlockService attribute, including overrides of marked methods. Null arguments and params methods should resolve. Lookups must be safe across threads.

Today ProcessRequest takes an IComponent and hands off to FindServiceMethod. That method builds a cache key from instance.ComponentInfo.ComponentHandle, the service name and each argument's runtime type. It then collects every method whose name equals serviceName and whose parameter count equals the argument count. From those it picks the first whose parameter types accept the arguments' types. Three things go wrong. The attribute is never checked, so an unmarked public method such as a helper named Hidden is reachable. o.GetType() is called on every argument, so a null throws before anything is matched. A params method only qualifies when the caller passes exactly the declared number of arguments.

The attribute itself is declared with Inherited = false. An abstract base that marks Name(string) therefore does not carry the mark to a subclass that overrides Name without repeating it. I am renaming it to BlockServiceAttribute and moving it to DCRF.Common.Attributes next to BlockIdAttribute and BlockConnectorAttribute. I am setting Inherited = true and filtering candidates with Attribute.IsDefined(m, typeof(BlockServiceAttribute), true), which walks up to the base declaration of an override. I prefer this to simply adding the attribute check on the concrete method. That alone would reject valid overrides, and ExtractComponentServices already reads attributes with inherit set to true, so the two stay consistent. The helper class moves to DCRF.Common.Support and takes IBlock everywhere.

IBlock probably no longer exposes ComponentInfo.ComponentHandle, and the methods found depend only on the type anyway. So I key the cache on instance.GetType().ToString(). Null arguments go into the key as the literal "null" so they cannot collide with a real type name. In the matching loop a null argument counts as a match for any parameter. That is lenient for value-type parameters, but the alternative is refusing every null. Because the cache is a static Hashtable read and written from any caller, I wrap it with Hashtable.Synchronized rather than add my own locking around each access.

For params I add a small check, TakesParams. It is true when the method has at least one parameter, the last one carries ParamArrayAttribute, and the argument count is at least the declared count minus one. A method qualifies if its count matches exactly or TakesParams holds. The type-matching loop now stops when arguments run out. It requires the number of matches to equal Math.Min(ps.Length, args.Length), so a call that omits the params argument can still match on the leading parameters. One edge needs care. When there are more arguments than parameters, the argument sitting at the params position is compared against an array type and will not match on its own. The selection after the loop and the invocation step must accept that case and pack the trailing arguments into the array. I need to check that part, since it also has to supply an empty array when the params argument is omitted.

DCRFHelper and BlockBase follow the same rename. BlockBase.ProcessRequest forwards to ComponentHelper.ProcessRequest, and its ProcessMetaService is itself a marked params service. ExtractComponentServices only swaps the attribute type it tests for and its parameter type.

Tests should pin down several things. An override without its own attribute resolves through the base declaration, including with a null argument. A params service works with fewer arguments, more arguments and nulls, giving results like "a:", "a:1", "a:1,b" and "null:,b". An explicit object[] is passed through as the params array. An unknown name, an unmarked method and a wrong argument count each throw with a message containing "Cannot find service " plus the name.